The uninstall tree page decides how to build its component trees from the wizard workflow type. It checks for separate modify-uninstall and plain-uninstall values, which probably no longer match the set of workflow types the installer defines. The uninstall workflow needs to be recognised again so its trees are built and its component list is chosen.

Today the page makes three checks against the workflow type. Any type other than ModifyUninstall builds XmlTvModel once, only while it is still null. Only Uninstall builds DownloadXmlTvModel. Only ModifyUninstall passes true to GetAllOptionsComponents; every other type passes false. The companion pages and models are moving to a small set of workflow values: UnInstallation, OnlineInstallation and OfflineInstallAllTools. So ModifyUninstall and Uninstall are probably no longer members of WizardWorkflowTypes. I map both of them to UnInstallation rather than keep local aliases, because most other callers are converging on that single value.

The edge case is that the two uninstall flavours collapse into one. For UnInstallation, the "built once" path is skipped, so the tree is presumably rebuilt on every load, as the comment describes for modify-uninstall. The same workflow also builds the download tree when it is null, and uses the true component list. The comments still describe two separate workflows, so they need a look. Tests should confirm that UnInstallation goes through all three uninstall branches and that any other workflow builds XmlTvModel only once and uses the false list.